Forms that use our up-down control for counts ("なで回数", the stroke count) and for lengths must each call a separate static helper and pass the control in. Every caller repeats the same pattern. The range pair the control reports is also an unnamed tuple, so call sites read it as Item1 and Item2. Please let callers set and read a count range or value, and a length range or value in local units, by calling the control directly. Callers also need a way to focus the control and select its text. The range pair should have readable element names.

At present the control exposes RangeToString, which returns an unnamed (string, string) pair of the lower and upper limits as text with units. All count and length handling lives in UpDownControlHelper in the Controls.Helper namespace: setting a range from a ParamRange, clamping a value into range, converting lengths between local units and the display unit, and focusing with select-all. Each form has to know that helper exists and pass the control to it. I want the control to offer these operations itself as thin instance methods that call the helper. The logic stays in one place, and existing callers of the helper keep working. I am not moving the logic into the control because the helper is probably also used by other controls or grid cells, and duplicating it would invite drift.

I also name the tuple elements minimum and maximum. The element names are metadata only, so existing Item1/Item2 and deconstructing callers still compile. Callers can switch to the named elements later.

For counts I need overloads for both ParamRange<int> and ParamRange<decimal>. The decimal version's doc says the fractional part is truncated, and I need to confirm the helper really does truncate rather than round. SetCounterValue and GetCounterValue should clamp into range. That matters when a value saved earlier falls outside the current range, or when the typed text has not been committed yet. For lengths, SetLengthValue takes a raw local-unit value and displays it in the current unit, and GetLengthValue converts back. Tests should pin down three things: a length round-trip at the range boundaries, clamping of out-of-range counts, and truncation for decimal count ranges. The wrappers go in their own region at the end of the class.